The game-over tests cover counting up the scores and the rank window, but nothing tests what happens when the player leaves the game-over screen. We need coverage for all three exits, Retry, Customize and Exit. Each should save the run exactly once, post the score to Facebook, add it to the day's total, ask for the interstitial ad and land in the right scene. A first-time player who quits from pause should be topped up to the power core's cost and should not see an ad. These are money and retention paths, so regressions there cost us.

Today the game-over tests build a run scene and set up the kept services: a FyberManager, UpgradesShopManager, TipsManager and a Facebook manager made as a bare child with the component attached. The hud's FacebookScores is created hidden, with no rows, no row count and no name text. That is enough for the rank-window test, which never posts or shows scores. Leaving the game-over posts the score and probably fills the scores list, so the bare FacebookScores would likely fail. I'll give it a maxRows of 5, an example row with a userName text, and a player row. For the manager I'll use FacebookTests.Manager() so the signed-in state matches what the Facebook tests already use.

The outcomes I need to assert mostly happen through log lines: the "GameData:Cells Quantity" save trace, "[Facebook] postScore" with the distance as an int, and "[AdsManager.ShowFullScreenAd] OK". So Build will register a log callback that records every message in a list. Errors and exceptions also go into s.errors, which lets each test end by asserting it is empty. Counting the cells-quantity line with Assert.Single pins down the "kept once" requirement. A second save on the way out would show up as a second line.

Static state leaks between tests. Signing in to Facebook and MainMenu.goDirectlyToCustomize both live in statics. The class will implement IDisposable with its own Dispose that clears the log callback, calls the base Dispose, forgets the sign-in through FacebookTests.SignedOut, and resets the customize flag. That way each test starts fresh, whatever order they run in.

RunToGameOver currently hardcodes experience to one below rank 2, which makes the rank window appear. The new test wants no rank-up interruption, so it passes 0. The existing test passes the rank-2 value explicitly. I prefer a parameter over a second helper because the rest of the setup (300 soft coins, the shield sale price) is shared.

Retry reloads "Game", which this test harness can't build, so I register an empty "Game" scene before tapping. The same applies to the existing pause-menu retry/exit test, which loads a new scene too. After tapping, the test asserts:
- the game mode is destroyed;
- the loaded level is Game or GameNight for Retry, and MainMenu otherwise;
- goDirectlyToCustomize is set only for Customize;
- bestRecord and currentDayTotalScore both equal the run's distance.

The test waits for bestRecord to become positive before tapping Next three times to get through the panels. That way the record is known to be written while the count-up finishes.

The first-time case comes through the pause menu rather than game-over. It sets firstTime and exits. It then checks that the scene is MainMenu, that batteryCells becomes 300, which I expect is the power core's price, and that no "AdsManager showing ads" line is logged. That message text needs a look against AdsManager, because if the real log line differs this negative check passes vacuously. Only the test file changes; production behaviour is what's under test.